The stamped payroll PDF does not print a correct certification string for the SAT stamp. It should show the TimbreFiscalDigital 1.1 original chain, with version, UUID, stamping date and the certifying provider's RFC, so that printed receipts match what the SAT expects.

In PayrollStamper, the output of R.get_timbre11 that follows sello_cfdi goes into cfd.cadena_timbre, and that field probably feeds the PDF's certification-string line. The out parameter in that position seems to carry the provider's RFC (RfcProvCertif), not a full chain. So the printed "cadena" is probably wrong. I'll route that value into cfd.rfcPAC. The chain itself then needs to be assembled from its parts, version 1.1, uuid, fecha_timbre and rfcPAC, in the "||…|" format. Where that assembly happens and how the PDF template reads it still needs a look in the rest of the project.

The current test only checks that the UUID appears somewhere in the PDF, which passes even with a broken chain. I'll tighten it to require the exact prefix "||1.1|" + uuid + "|" + FechaTimbrado from the XML + "|SPR190613I52|". That pins down the field order, the separators, and the PAC RFC used in the test setup.